The aggregate hide behavior option called IfAnyHide does not name its condition the way its sibling IfAllTrueHide does. Callers reading or picking the option can't easily tell the pair apart. Rename it to IfAnyTrueHide so the enum reads consistently across the codebase.

Right now UpdateIsHidden switches on _AggregateHideBehavior. For IfAnyHide it sets IsHidden to whether any monitor in _HideBehaviorMonitors reports IsHidden. The other case is IfAllTrueHide, and the naming is lopsided: one member says "True" and the other doesn't. The logic itself is fine. I only want the member renamed to IfAnyTrueHide, with the Any(q => q.IsHidden) behavior unchanged. The doc comment mentions the old name, so I'll update it too. It explains that a null entry throws here and that with no children the any-case gives false and the all-case gives true.

This is a rename, not a new alias, so every reference to AggregateHideBehavior.IfAnyHide elsewhere in the project has to move as well. That probably includes the enum declaration, callers that set the aggregator, and any serialized or config values that name the member as text. Those need a look, because a stored name would stop binding after the rename. Tests should keep asserting that IfAnyTrueHide hides when any child is hidden and gives false with no children.